The Ohio city tax calculation has no test that checks the rates it applies. A RITA return for a Brecksville resident, with wages and tax withheld by another city, should be taxed at Brecksville's rate, with the credit factor and credit limit applied to that withholding. A Cleveland return should be taxed at Cleveland's rate. Without a check, a wrong or missing rate can reach users' returns unnoticed. Add a regression test that pins down these results.

The test class already loads a sample return and drives the form through its data layer, so I can reuse that setup here. I insert a RITA return for Brecksville with one W-2 row: 40,000 in wages, 1,000 withheld, live city Brecksville. I also insert a Cleveland return and an ind_city_info row for city CLFA with 30,000 in wages. Then I call BraneNo.fnCityCalculation("OH") and read back what it writes. Whether that entry point alone fills oh_generic_city for CLFA from ind_city_info still needs a look.

For RITA I check the resident rate, the multiplied tax, the credit limit, the credit, and the total due. At a 2% rate the tax is 800. The credit is 100% of the lesser of the 1,000 withheld and 2% of the wages, so it is also 800. That leaves 0 due. The lesser-of rule is the edge worth testing, and setting withholding above 2% of the wages exercises it. For Cleveland, 30,000 at 2.5% gives 750.

I compare each row as one space-joined string of its ItemArray. That gives a single readable assertion per city. It also pins the exact format of the stored values, such as "0.02" rather than "0.020", and I accept that cost. The test then fails if a rate in the table changes or if the credit stops being capped. Nothing else in the file needs to change.